Form 2441 is listed or left off based only on the amount of the last child care ('C') row in tax_credit_ext. If an earlier row has a positive amount and the last row is zero, the form is wrongly dropped. It should appear whenever any 'C' row has a positive amount.

The loop over the 'C' rows from tax_credit_ext assigns the formatted amount_inp of each row to CCCAmount, so each row overwrites the one before. The later check lists Form 2441 whenever CCCAmount is above zero, and the dependent count plays no part in it. That check therefore depends on row order: a positive amount followed by a zero or blank row hides the credit.

I will keep the largest amount seen, using Math.Max against the running CCCAmount. The check then still compares one value against zero. Summing the rows would also work, but a negative entry could cancel a positive one. Breaking out on the first positive row is harder to follow.

Math.Max only starts correctly if CCCAmount is zero, or lower, before the loop, so I need to check where it is initialised. With no 'C' rows, it keeps that starting value. I also need to check that Math.Max has an overload for whatever type FormatAmount returns.

A test should give several 'C' rows with a positive amount first and a zero amount last, and expect the form to be listed. A second test should give all-zero rows and expect the form not to be listed.